In the form that manages CBC lab entries, the local variable holding the matched table row is named `dataRo` in both the edit path and the delete path. The name looks like a typo for `dataRow`. It reads oddly, is easy to mistype, and makes the code harder to search and review next to the many other `DataRow` usages. The variable should be spelled properly wherever it appears in these two places. Editing or deleting a CBC item must behave exactly as it does today; this is a readability cleanup only.

Today there are two spots that look up a row in `_cbcDataTable` by Id and keep it in a local called `dataRo`. In the edit path, the filter is built from `txtCbcItemId.Text`. If a row comes back, roughly two dozen columns are written on it, from `ReferralFacility` and `LabDate` through the blood count fields (`HematoCrit`, `HemoglobinG`, `Wbc1000`, `Platelet` and the rest) to `DateAdded`, `Status` and `DiagnosticLabFee`. The two date columns are formatted as "yyyy-MM-dd". In the delete path, the Id is read from `Cells[0]` of the current grid row in `gridCbc`. The matching row is found the same way, `Delete()` is called on it, and then `AcceptChanges()` runs on the table.

The logic itself works. The trouble is the name. `dataRo` reads like a truncated `dataRow`, and it appears about twenty-five times in the edit block alone. A reader stops on it, a search for `dataRow` misses these places, and anyone adding a column to the update has to copy the odd spelling. I want the natural name, `dataRow`, used consistently in both places.

I'll do a plain rename of the local in each scope and nothing more. I considered a shorter name such as `row`, but `dataRow` matches the declared type and is what `dataRo` was evidently meant to be, so it fits the surrounding code best. C# is case-sensitive, so a local named `dataRow` next to the type `DataRow` compiles without ambiguity. I do need to check that neither enclosing method already declares a `dataRow` local or parameter in an overlapping scope. That would be a compile error, not a silent change. The two usages sit in separate methods, so renaming one cannot affect the other.

Every read and write has to move together. In the edit path that means the declaration, the null check and every column assignment. In the delete path it is the declaration and the `Delete()` call. Missing even one leaves a reference to an undeclared name, and the compiler will flag it, so a successful build is a good check that the rename is complete. Column names, the filter strings, the date format strings and the `AcceptChanges()` call stay exactly as they are. The delete path has no null check before `Delete()`, and the filter is built by interpolating text straight into `Select`. I am not changing either here, so they still deserve a separate look on their own merits.

No behaviour changes, so any tests should simply keep passing. The useful checks are these: editing an existing CBC item still updates every listed column, with both dates in "yyyy-MM-dd" form. An Id with no matching row still leaves the table untouched. Deleting the selected grid row still removes it from `_cbcDataTable` once changes are accepted. Beyond that, a clean build is the main confirmation.